The generated program classes still reference value types such as Datawartosc through the old Model namespaces, while the shared types now live under LannoDex. This file and its siblings should compile against LannoDex so the whole solution builds from one model library.

In this class the two backing fields data_v_WarOb and data_v_WarUb, and the virtual properties v_WarOb and v_WarUb that expose them, are written with the qualified name Model.Datawartosc. Once the model types are consolidated under LannoDex, that qualified reference no longer points where it should. Other files in the program set have the same dependency, some through using directives such as MelvoNia.Model, EMat.AllPrograms.Model or a bare Model, and others through qualified names like Model.TableSMag or Model.DataTak_Nie_P.

Here I replace the qualifier with LannoDex.Datawartosc and do not add a using directive. The explicit prefix keeps the file's style and avoids name clashes with anything else called Model. The properties stay virtual and keep their signatures, apart from the type, so overrides in derived classes probably need the same type change and still need a look. A build of the full solution is the real test. I should also check that the parent SDok_ROB and any code that reads v_WarOb or v_WarUb pick up the new type without needing a cast.